The automatic grouping module's code no longer builds. Its files call the shared helpers in the module's `Functions` class as if they were methods of the value itself: reading a value from an XML node, converting a value to a boolean or an enum. They call `asBool` with no default at all, and they format an exception with its inner exceptions directly on the exception. The helpers only accept the classic static-call form, and the module has no exception formatter of its own. These call sites should compile and behave exactly as the static helpers already do.

Today `Functions` holds plain static helpers. `asBool` takes an object and a required default. `asBoolXmlNode` and `getNodeValue` take the base node plus an XPath node name, with overloads that supply false or null. `asEnum<TEnum>` takes the string and a default. The module's callers use member-access syntax, such as `node.getNodeValue(...)` or `value.asBool()`, and they also format an exception on the exception instance. None of that resolves.

Rewriting every call site back to the static form would be the larger and noisier edit. Instead I mark the first parameter of these helpers with `this`, which is allowed because `Functions` is a non-generic static class. I also give `asBool` a default of false. Existing static calls such as `asBool(getNodeValue(baseNode, nodeName), defValue)` and the overload chains keep compiling unchanged.

For exceptions I add a thin extension on `Exception` that forwards to `Quaretix.InShop.Misc.General.StaticFunctions.ExceptionsToString`. It passes a fixed fourth argument, false, so that stack traces are not shortened. I call the target fully qualified so the call cannot bind back to the wrapper. If that shared method is itself an extension with a compatible signature, the two could clash at call sites that import both namespaces. That needs a look.

Making `asBool` an extension on `Object` puts it on every value inside this namespace. I should check that no other imported `asBool` extension makes calls ambiguous. With `asEnum` as an extension on `String`, TEnum is still inferred from the default argument.

The remaining build errors are handled in other files, such as the stub namespaces and the business-layer partial classes.

Tests should pin down a few behaviours:
- `value.asBool()` on null returns false.
- The extension and static forms of `getNodeValue` return the same values, including the null default.
- The exception text includes the inner exceptions.